Several server-call methods in this plugin copy the HTTP reply string into a second local, `string json = results;`, and then use only that copy when building the log message for a non-1 status. In the last method the copy is never read at all. This is pure noise: it makes readers wonder whether the two strings can differ, and it may raise compiler warnings about unused locals. Please tidy these methods so each one works with the reply string directly. Behaviour must stay exactly the same: the same parsing, the same status checks, the same log text and the same return values.

Each method posts through `WebRequestHelper.HttpPost` and awaits the string into `results`. Right after that it declares `string json = results;`. It then deserializes `results` into a typed object: `Json_ClassAndMajor`, `Json_StudentCriterionChange`, `Json_ChangeStuInfo` or `Json_ResposeResultBase`. If the status is not 1, the first four methods log a message ending in `+ json`. The save method near the end never reads `json`; it parses `results` into `restemp`. So `json` is always an alias for `results`, and in one place it is simply dead.

The fix is to drop the alias and have the log calls concatenate `results` instead. I am choosing that over the other obvious option, which is to keep `json` and use it everywhere. The deserialization calls already read `results`, so removing the copy touches the fewest lines and leaves each method with one name for the reply. Strings are immutable and nothing reassigns `results` between the copy and the log call, so the logged text is identical.

Some oddities are out of scope and I will leave them as they are. The class/major lookup logs "【获取年级信息】", and the comment says that text is shared on purpose. The change-student-info method also logs "【获取年级信息】" even though it is a different query. The comments also describe differences in failure handling, such as null versus an empty object, which I will not touch. Changing any of these would alter observable log output or caller behaviour, and this task is meant to be a pure cleanup. Sibling server classes have the same pattern, such as `var val = ...; string json = val;` and `string resJson = ...; res = resJson;`. They are being simplified in the same way elsewhere, so this file should match them.

There is no new behaviour to test. A check, if one is wanted, should stub the HTTP reply with a body whose status is not 1 and assert two things: the logged message still carries the full raw reply after the same prefix, and the returned object is the parsed one. A second case should throw from the post and confirm the catch path is unchanged. The main thing to confirm is that the build produces no new warnings and that no remaining reference to `json` exists in these methods.